When the mouse moves during the map-position conversion in frmTorreRioTop, the X and Y map coordinates can come from two different cursor readings. The cell chosen under the cursor can then be a mismatched pair. Both coordinates should come from one cursor position so that the selected cell is consistent.

Right now ftnMouseToMapPosition calls myMap.PointToClient(MousePosition) twice, once for X and once for Y. It subtracts the map padding and divides by sngZoom. MousePosition is read live each time. If the cursor moves between the two reads, X comes from one spot and Y from another, so the computed cell may not be where the cursor ever was. It also converts to client coordinates twice for no reason.

I'll call PointToClient once, store the result in a local Point, and take both X and Y from that stored value. The padding subtraction and the zoom division stay exactly as they are, and so does the later ftnCheckMapArrayLimits call, so results for a still cursor do not change. This is a local fix and nothing else needs to change. The race is timing-dependent and hard to reproduce in a test. The test to write is a regression check: for a fixed client point at a fixed zoom, the conversion should give the same cell as before, for example 400 pixels with zoom 2 gives 200.